In GUIInputController, the TurnOffByName and TurnOnByName methods each declare a local variable named transform. It shadows the component's own transform, which forces this.transform to reach the real one and makes the code easy to misread. The local should get a clear name, with behaviour left unchanged.

Both methods call TransformDeepChildExtension.FindDeepChild with this.transform and the given name. They store the result in a local called transform. If the result is not null, they set its gameObject active or inactive and return it; otherwise they return null. The only problem is naming. The local hides the inherited transform property, so anyone editing the method could easily grab the wrong one. This fits a wider cleanup of vague or clashing local names, such as item/item2, tmp and num.

I'm renaming the local to child, because it is a descendant found by name. With the shadowing gone, the plain transform refers to the component's own transform, so I can drop the this. qualifier. The null check, the SetActive calls and the return values stay exactly as they are. No callers need to change because the signatures are untouched. A test only has to confirm that a named deep child is toggled and returned, and that an unknown name still returns null.